The result enum for call-related operations lumps every failure past the known cases into a generic Exception value. Clients cannot tell an internal server error, a busy callee, a missing callee group or a non-running group apart from other failures. Callers need distinct, stable result codes for these outcomes so they can react to each one.

Today this enum in Minolor.VBS.DataContracts stops at Exception = 11. Anything the service cannot map to the earlier members, such as CallerIsNotGroupMember, LocationTagNotFound or ContractIsFinished, falls back to Exception, so the client loses the real reason. I want to append explicit members after 11: InternalServerError, CalledUserBusy, CalleeGroupNotExist, CalleeIsNotAvailable, the unsupported callee and caller type cases, the wrong-language assignment, EquivalentGroupNotFound, GroupNotRunning, InternalError and WasNotInteractionStartedByConference. I append them instead of renumbering because these values are serialized contract codes and existing clients depend on them. The numbering skips 20, which I leave as it is. Some names carry odd spellings, like CannotAssignWrongLangue, and I keep those as given.

The sibling result enums in this namespace get the same treatment, each extended after its current last value. The service code that returns these results probably still maps failures to Exception and needs a look. A test should pin each numeric value so a later edit cannot shift a serialized code.